In the syslog receive loop, the decoded incoming datagram text is held in a local variable named `hoge`, a meaningless placeholder that hides what the value is. Give it a descriptive name so the loop is easier to read and maintain. Behavior must stay exactly the same.

The receive loop takes each datagram from `udpClient.Receive` and decodes it with `encoding`. It strips trailing NUL, CR and LF characters using `trimTarget`, then writes a line to `sBuilder`: the current time, a tab, the sender address, a tab, the decoded text, and "\r\n". All of this is fine. The only problem is that the decoded text sits in `hoge`, which tells a reader nothing about it. I'll rename it to `message`, because that is what a syslog datagram's payload is.

The variable is local to the loop body. It is declared, trimmed and appended within a few lines, so the rename touches only those places. The name doesn't clash with anything else visible in the loop, and nothing outside it refers to `hoge`. This is a pure rename, so no test changes are needed. The existing behavior is a received line with trailing NUL/CR/LF removed and logged with its timestamp and sender, and that should still hold.